OtherPlayerDisplay uses throwaway local names that hide what the values mean. There is a bare `a` for the coroutine delay, and `_randomIndex` holds what is really the reward multiplier. Readers have to reverse-engineer intent. The locals should say what they hold, with no change in behaviour.

The coroutine in OtherPlayerDisplay calls SetRewardInfo, then waits `a` seconds, where `a` is Random.Range(5, 15), so 5 to 14 seconds. In SetRewardInfo the multiplier shown in tx_ratio is stored in `_randomIndex`. That name suggests an array index, but the value is Random.Range(2, 4), which means 2 or 3, and it is only shown as "倍数X". I'm renaming them to `delay` and `_ratio` to match tx_ratio and the existing comment. I'm keeping the `_money` prefix style so the method stays consistent, rather than restyling every local.

This is purely a naming pass. The ranges, the text format and the SetRandomNameAndSprite call stay as they are. The same cleanup is going through sibling classes like SendPackPanel, PackItemGroup and TimerCenter, so the names should read alike across them. There's no logic to test. A compile check and a glance at the displayed delay and multiplier are enough.